The Excel helper class compares Open XML row and column indexes straight against plain integers in its lookups. This leans on implicit conversions from the SDK's wrapper value types. The project is moving to stricter type checking, and other files are already being tidied so that parameters and values carry explicit types. This class should build cleanly under those settings. Finding rows, cells and column definitions when writing a sheet, and reading rows and headers when importing, must behave exactly as before.

Today the row lookup filters `sheetData.Elements(Of Row)` with `item.RowIndex = rowIndex`. The walk-back query does the same with `item.RowIndex = refIndex`. The column lookups compare `item.Min` against `columnIndex` and `refIndex`. The import path matches `irRow = r.RowIndex`, and the header reader matches `1 = r.RowIndex`. In every case the left or right operand is an SDK wrapper object, not a number. The comparison only works because the compiler quietly applies the wrapper's conversion operator. Under stricter compile settings, this implicit conversion in an equality test is the kind of thing that gets flagged. It also hides which comparison actually runs.

The fix is small. I read `.Value` on `RowIndex` and `Min` inside each predicate, so both sides are plain numerics and the comparison is ordinary integer equality. An alternative is to convert the other side into the wrapper type, but that depends on the wrapper's equality semantics, which I would rather not rely on. Wrapping each side in `CInt` would add narrowing conversions of the unsigned value. Reading `.Value` says exactly what is meant.

The walk-back behaviour has to stay intact. `prevRows` and `prevColumns` are deferred queries that capture `refIndex`. Each `FirstOrDefault` inside the `For refIndex = ... To 1 Step -1` loop re-runs the filter with the current value. Changing only the predicate body keeps that capture. The lambdas still read `refIndex` when they run, so the search still walks back to the nearest earlier row or column. The import loop still skips row numbers that have no Row element. The header reader still gets Nothing when there is no row 1.

One edge case is an element with no `RowIndex` or `Min` attribute. With `.Value`, the predicate dereferences Nothing and throws. The old implicit conversion probably failed on such elements too, but I should confirm that rather than assume it. Spreadsheets written by the usual tools set these attributes, so this is probably acceptable. I am deliberately not adding null guards, because that would change lookup behaviour. Other spots still take the wrapper directly, such as `rwEnd.RowIndex` as the `For` upper bound. They still need a look to see whether the stricter settings accept them.

A test should write values into an existing row, into a missing row that lies after a gap, and into a new column after existing column definitions. It should confirm that the created elements land after the nearest preceding ones. It should also import a sheet that has a header row and data rows with a gap, and check that the DataTable gets the same columns and rows as before.